The font and metafile code, and the GDI, GDI+ and template printing code around it, refer to the Delphi runtime and VCL under an `Elrevia` namespace. The runtime assemblies the project is meant to build against expose these types under `Borland.Delphi` and `Borland.Vcl`, so those references probably do not resolve and the project does not build. Every such reference should point at the `Borland` namespaces instead, with no change in behaviour. This matters both for building and for callers, who pass VCL types such as `TStream`, `TFontStyles` and `TFontPitch` through public members like `Style`, `Pitch`, `LoadFromStream` and `SaveToStream`.

This file pulls in the Delphi runtime and VCL through `using Elrevia.Delphi;` and `using Elrevia.Vcl;`. It also spells those namespaces out in full in many places. The font fields `StyleFlags` and `PitchKind` are typed as `Elrevia.Vcl.TFontStyles` and `Elrevia.Vcl.TFontPitch`, and so are the `setStyle`/`setPitch` parameters and the public `Style` and `Pitch` properties. The name setter calls `Elrevia.Delphi.Units.System.CompareStrings`. The metafile's `LoadFromStream` and `SaveToStream` take an `Elrevia.Vcl.TStream`. The sibling files follow the same pattern with `tagLOGPEN`, `tagLOGBRUSH`, `tagLOGFONT`, `TStringList`, `TMemIniFile`, the `TUnitName` attribute, `ColorToRGB` and `ExceptionObject`.

The likely cause is plain: the runtime the project targets places these types under `Borland.Delphi` and `Borland.Vcl`, so every `Elrevia` qualifier points at a namespace that is not there. The fix is to requalify every reference to the `Borland` namespaces, in the using directives and in each fully qualified name alike.

I considered fixing only the using directives and shortening the qualified names to rely on them. I'm not doing that. Some of these names have to stay fully qualified. `Units.System.CompareStrings`, written without its root inside a file that also imports `System`, invites ambiguity with the `System` namespace, and `TFontStyles` is used as a qualified enum everywhere. A bare namespace alias would also not cover the prefix-style references. Keeping the existing fully qualified form and only swapping the root segment is the least risky edit. It also keeps every file textually consistent, which helps reviewers and later searches.

Behaviour must not move at all. The constructor still sets `PixelHeight` from `MulDiv(8, DotsPerInch, 72)`, defaults `StyleFlags` to `fsBold` and `PitchKind` to `fpDefault`, and leaves `IsDirty` false. The reset path sets the same defaults and raises `IsDirty`. Assigning a `System.Drawing.Font` still clears `Style` to 0 before OR-ing in bold, italic, strikeout and underline. That passage through the empty set still raises `IsDirty` whenever the old style was non-empty. The name setter still ignores empty names and raises `IsDirty` only when `CompareStrings` reports a difference. I'm touching only qualifiers, so all of this should carry over. The enum member names `fsBold`, `fsItalic`, `fsStrikeOut`, `fsUnderline` and `fpDefault` have to exist unchanged under `Borland.Vcl`, which I expect but will confirm at compile time.

The public signatures change type identity. `Style`, `Pitch`, `LoadFromStream` and `SaveToStream` now expose `Borland.Vcl` types, so any caller elsewhere still naming `Elrevia` must be moved in the same sweep. Besides this file, the pen and brush helpers, the font enumeration callback, the template printer and the GDI+ font need the same treatment. After editing I'll search the whole project for any remaining `Elrevia` text, including attributes and any strings used for reflection or type lookup. Those would not be caught by the compiler and still need a look.

The main check is that the project builds with no unresolved-namespace errors. Beyond that, a test should pin the font defaults after construction: bold style, default pitch, `IsDirty` false. It should check that `setStyle` and `setPitch` raise `IsDirty` only on an actual change. It should also check that assigning a bold italic `System.Drawing.Font` yields exactly `fsBold | fsItalic` with pitch reset to `fpDefault`. A round trip through `SaveToStream` and `LoadFromStream` with a `Borland.Vcl.TStream` would confirm the stream overloads still bind.